The code is harder to read than it needs to be. The shared helper that looks up the device's public IP address is named `CallingMethod`, which says nothing about what it does. Every screen and service that calls it before sending a request inherits that unclear name. Several methods also use throwaway variables such as `temp`, `aa`, `js` and `dummy` that add noise. I want the names to describe their purpose and the code to stay simple, with no change to behaviour.

Before initialising OneSignal, the service awaits `defaultData.CallingMethod()`, and the comment on that method in the shared class says it fetches the device's public IP. I want to rename it to `AmbilAlamatIP`, which matches both that comment and the Indonesian naming used elsewhere in the code. A rename on its own would break callers, so every call site has to change at the same time: this service, the login path, the team question loaders, and the many `CallingMethod (defaultData.ipAddress)` calls in the game screen. Those last calls pass an argument, so they probably resolve to a different overload or local method, and I still need to check where that one is declared and rename it as well.

In `Buat_notif`, the field `temp` is incremented to get the request code and is then copied into a local `notificationId`. I will make `notificationId` the field itself. The code then passes the incremented value to `PendingIntent.GetActivity` and the same value to `Notify`, exactly as it does now, so each notification still gets a distinct id. The extra `aa` string and the `js` local are inlined, and the `dummy` locals in the other loaders get the same treatment. None of this changes behaviour. A test should confirm that two notifications get different ids, that the "pergiKe" extra is still `pergiKe|id_produk`, and that the HTTP helper still returns the raw response body.